The payment/settlement code in the Pocket_Seller form is harder to follow than it should be. The variable that holds the customer code read from the document is named `sum`, which makes the balance updates look as if they filter by an amount. The credit-limit helper's out parameter for the used amount is misspelled, and a single-use boolean is declared just to pass `true` to `LoadDoc`. The names should say what the values are, so that future changes to customer balance handling are less error-prone. Nothing about what the application does may change.

In the settlement routine that works on a `DocNr`, the code reads the `Cst` column from `Doc` and stores the result in a local called `sum`. That string is the customer code. It is then used as the `Kod` filter in three kinds of statements. The first is the incremental `UPDATE Cst SET Saldo=Saldo ± NewBrutto` when `UpCst` is set. The second is the reader that rebuilds the balance by summing `ROUND((Saldo-Rozl),2)` over `Roz` rows with an empty `NrOdw`. The third is the two final `UPDATE Cst SET Saldo=...` statements. Right next to it sit `sumKp`, `dsumKp` and `dsumKw`, which really are sums. So a reader sees `WHERE Kod ='" + sum + "'` and reasonably suspects a bug, or wastes time checking that it is not one. That is the whole problem: the name lies about the value.

I am renaming `sum` to `kodCst`. That follows the file's own habit of a `kod` prefix for codes and a `Cst` suffix for customer. Every use is inside this one method, so the rename is local. I considered only adding a comment next to the declaration. A comment would not help at the four use sites further down, where the confusion actually happens, so a rename is the better fix.

The same goes for `LimKredytu`. Its second out parameter is spelled `limitWkorzystany`, while the local it is assigned from is `wykorzystanyKredyt`. I am correcting it to `limitWykorzystany` in the signature, the initialisation to 0, and the assignment. The method is private, so any callers are in this class. Out parameters are passed by position at the call site, so the caller's `out` variables are unaffected. I should still scan the callers to be sure nobody passes the argument by name, because that would break the build. The logic stays exactly as it is: a limit of 0 or less means no limit, and the customer is over only when usage is strictly greater than the limit.

The third item is the customer lookup path. When `advCst.DataRows.Count == 0`, the code declares `bool mfrm = true` only to pass it to `XCst.frm.LoadDoc(kod, mfrm)`. Passing `true` directly removes a name that explains nothing. The call, the wait cursor and the `Show()` that follows do not change.

Some things I am deliberately not touching. The `docTyp == 4` branch at the end runs the same `UPDATE` in both arms. That looks redundant, but collapsing it is a logic decision, not a rename, and belongs in a separate change. The string-built SQL also stays as it is. The `sum` value used as `Kod` is taken straight from `GetProperString` and is not re-escaped at the use sites. That stays the same, and the rename must not alter what is concatenated.

Since this is meant to be behaviour-neutral, verification means confirming that nothing observable moves. After settling a KP or KW document against a customer, the `Saldo` of exactly that customer's `Cst` row should match what it was before the rename. This holds on both the `UpCst` incremental path and the rebuild path. `LimKredytu` should return the same flag and out values for a customer with no limit, one under the limit, and one exactly at the limit, which must not count as exceeded. Opening the customer form when the grid has no data rows should still load and show the document form.